Only the AcceptWatershed2 path through GWTaskManager has a test. The other tasks it reads from task.txt do not: rerunning WEPP with a new T value, reclassing the loss grids against a new T value, changing a hill's management or soil, and reporting a hill's numbers and files. All of them write grids, batch files and messages that ArcGeoWEPP relies on, so a regression would go unnoticed. Each of these tasks needs a test that runs it against the modelled example watershed and checks what it leaves behind and what it tells the user.

The ModelFolder fixture builds the example watershed once. It runs AcceptWatershed and then polls for up to 60 seconds until absFLoss.asc exists and no python process is left. The AcceptWatershed2 test reads task.txt straight from the folder, writes NotDone.txt itself, changes into the folder and calls Main. If more tests share the folder, each one overwrites task.txt, so that read would depend on test order. I will have the fixture capture task.txt right after AcceptWatershed as SecondStage, and the AcceptWatershed2 test will assert against that captured copy instead of the file.

Every new test has to do the same three things: write task.txt with the folder on the first line and the task lines after it, create NotDone.txt, and set the current directory. I will put these in a small Task helper. The existing test also uses it, rebuilding its task from SecondStage minus the folder line. I will also call GWTaskManager.GWTaskManager.Main by its full name. With a new shared RunTask in the test class, a bare Main is probably too easy to misread or resolve wrongly.

RerunWEPP starts the model again. I will move the polling loop out into a shared WaitForModel(dir) so this test can use it. The test writes newtvalue.txt with 2.5 and False, deletes absFLoss.asc, and runs the task. It then checks that runwepp.bat no longer calls climport and waits for the model to finish. GWTaskmanager.exe is kept out of the folder, so the test runs the second stage itself. That second stage should answer with a box ending in "[Onsite2_5thy]". For the grids, I will not hard-code expected values. A Classed helper runs ConvertToTValue on the source grid in a fresh folder, and the test compares that result with weppfloss.asc and wepploss.asc. The comparison then tests how the task wires the grids and T value together, not the classing arithmetic, which has its own tests. NewTValue follows the same idea with 0.5 and True. It also checks that gridnames.txt lists Onsite0_5thy and Offsite0_5thy and that NotDone.txt is gone.

HillPara and the channel branch of HillInfo probably end the program or run a batch, so they cannot run inside the xunit process. The Child helper already runs a shared method by class and name in a separate process inside a given folder, and it returns the output. So I will add a public shared RunTask(answers) that opens a Dialogs with the given answers and calls Main. For HillPara the answers are Yes to management and No to soil. The output should name grass.rot as the current land management and show "topwepp4: *.rot" followed by the hill. It should never mention *.sol. Afterwards neither NotDone.txt nor HillPara.bat may remain.

HillInfo on a hill cell can run in process. I will find the hill with CheckCellData and look up its WEPP number in topaz2wepp.txt. The test then requires exactly one box, holding the Topaz number, WEPP number, climate, management and soil in that order. The same task on the outlet cell used by CreateSubCatch is a channel, and it should print "This is a Channel Cell. Please Select a Hill." and clear NotDone.txt.

All of these tests share one folder. Each must set up the inputs it reads and must not rely on what another test leaves behind. The one exception is the fixture's model outputs, which every test expects to be there.